When the criminals' car turns at a junction while heading east or west, it cuts the corner from the very start of the turn and drifts sideways off its lane. Turns taken while heading north or south look right. Both kinds of turn should first run straight along the road being left, so the car stays in its lane going into the turn.

The turning path in CriminalsAutopilot is built from control points. The first is the car's position, and the one at index 1 is meant to sit three quarters of the way toward the target along the old road's axis. The first assignment to pathArray[1] is wrong: for an east/west heading it offsets X by the Z difference between targetPointOnNewRoad and the start. That value never survives, though, because the next line rebuilds pathArray[1] from transform.position and changes only Z. For a north/south heading this works by chance. For east/west the Z offset is zero, so pathArray[1] ends up equal to the start point. With no forward control point, the curve bends toward the new road immediately.

The fix is to use the X difference for the X offset, and to apply the Z adjustment on top of pathArray[1] rather than on the raw position. That mirrors how pathArray[3] is already chained. A test should drive through one turn heading north and one heading west. For the first few turning frames, it should check that sideways movement relative to the old heading stays within a small tolerance.